In the calculation-rule selection dialog, the Confirm, Cancel, Select All and Clear All buttons do nothing when clicked. Users can't accept or dismiss their rule choices, or tick or untick the whole list at once. All four buttons should respond.

The view model's constructor sets `_isKc = false` and leaves a note about calling `InitListBox` afterwards. It never assigns the command fields `_confirmCommand`, `_cancelCommand`, `_quanxuanCommand` and `_quanqingCommand`. The properties the buttons bind to probably just return these fields, so the bindings get null and the clicks go nowhere.

The fix is to build each field as a `DelegateCommand` in the constructor. Each one wraps its existing handler: `ConfirmCommandExecuted`, `OnCancel`, `QuanXuanCommandExecuted` and `QuanQingCommandExecuted`. The names suggest the last two are select-all and clear-all. I prefer this to lazy creation in each getter because the commands have no state and no `CanExecute` logic, so one place in the constructor is clearest. I also want to drop the `RuleService`, `Configuration` and `DataModel` usings, which look unused here; a build will confirm that. A test should construct the view model, check that all four commands are non-null, and check that executing the select-all and clear-all commands ticks and unticks every item.